Windows built on CustomWindow draw their own title bar, but that bar does not show the window's Title. Setting or changing Title leaves the custom bar's text out of step. The bar should always display the window's current Title, the way a normal framed window does.

Once loaded, CustomWindow finds the TitleBar among its children. It wires close, minimise, maximise and restore to the window, shows state changes back on the bar, and lets a drag on the bar move the window. Nothing connects the window's Title to the bar's text. So any TitleBar.Text has to be set separately, or the bar stays blank or out of date. Since the system frame is gone, the window's Title no longer shows in a frame title bar.

I'll bind TitleBar.TextProperty to the window's Title, with the window as the binding Source, at the point where the other handlers are wired. A one-off copy would miss later changes to Title, for instance a title set after load or from a view model. A binding tracks them with no extra event handling. It also covers a Title that is itself data-bound. If no TitleBar is found, the method already returns early, so nothing changes for those windows. The header comment should say the bar follows Title. A test should check the bar's text at load and again after Title changes.